The layout enums in the UI layer are inconsistent. Depending on the file, the centre of a dock or justification is spelled `Middle`, `MIDDLE`, `CENTER` or `Center`. Compass names such as `East`, `West` and `NorthWest` are mixed with `Top`, `Left` and `TopRight`, and some files still use all-caps forms like `TOP_RIGHT`. Readers cannot tell which names mean the same position, and mistakes slip in easily. The pages need to use one consistent vocabulary across docking and side values, with unchanged on-screen placement, so the UI code reads uniformly.

In the options reset page, the dialog, the full-screen background and the busy spinner are all docked with `InnerDock.Middle`. The create-frozen-state text entry is built with `VertSide.Middle` and docked into its label with `InnerDock.Middle`. Other pages use different words for positions that appear to be the same. The text entry panel uses `InnerDock.MIDDLE`, `TOP_RIGHT`, `BOTTOM_CENTER` and `VertSide.CENTER`. The create-deck page uses compass names like `East` and `NorthWest`. The register page justifies labels with `FNode.Sides.Center`. The vocabulary is being unified on `Center`/`Top`/`Left`/`TopRight` style names. For the vertical side and justification axis, the name becomes `CenterY`, with `CenterX` for horizontal centring, so that "center" is never ambiguous about the axis.

In this file that means swapping `InnerDock.Middle` for `InnerDock.Center` at each docking call and `VertSide.Middle` for `VertSide.CenterY` in the `FTextEntry` constructor. Nothing else changes: the sizes, offsets, `Futile.Screen.Size`, the title bar dock with `-mTitleBar.ExteriorMargin`, and the `BottomLeft`/`BottomRight` calls already use the target style. I am renaming rather than adding aliases. Keeping both old and new names in the enums would preserve exactly the confusion I want gone, and the compiler will flag every leftover use across the project.

The real risk is semantic. Each old name must map to the position it meant before. `Middle` must become the same both-axes centre as `Center`, and `East` must become `Right`, not `TopRight`. I still need to check the enum definitions and the other pages that are not open yet. A useful check is a layout test, or a screenshot comparison, asserting that the dialog, spinner and text entry end up at identical positions before and after the rename.